When a hand is tapped in the hand-history popup, the detail list stays empty or the tap fails. It should list the players of that hand. A failed tap should not leave the page bound to a half-shown hand.

Right now the tap handler sets BindingContext to e.Item first. It then reads otherPlayerDetails through dynamic to fill LastHandDetailsListView. That member is probably not what the hand items expose; the people in a hand are probably held under Persons, which I still need to confirm on the item type. So the dynamic lookup throws at run time and the catch logs it. By then BindingContext has already moved to the tapped hand, while the detail panel never becomes visible and the history list stays shown. The page bindings and the visible view no longer match.

I'll read Persons instead. I'll also move the ItemsSource assignment ahead of the BindingContext switch, so a failing lookup leaves the old binding in place. Swapping to a typed cast would be cleaner, but the handler already relies on dynamic, so I'm leaving that alone. A test should tap a hand and check that the list is filled with its Persons and the detail view shows. It should also tap an item without Persons and check that BindingContext is unchanged.